The test fixtures that seed November work-resume rows leave the extra-hours time unset and rely on defaults. With the numeric hour fields no longer set by hand in the fixtures, each seeded day should state plainly that it has zero extra hours, so tests see the intended data.

Each seeded WorkResumeDto already states its expected and effective hours as TimeSpans. MinWorkHoursTimeSpan comes from `expected`, and EfectiveWorkHoursTimeSpan is zero when `entry == 0` and otherwise `17 - entry` hours. Nothing sets ExtraHoursTimeSpan, so these rows get whatever the model or database defaults to. In the related fixture, the hand-set numeric fields (HoursExpectedWork, HoursEfectiveWork, FullEfectiveWorkHoursValue, HoursExtra, HoursLateTime) go away, and only the time-based values stay. The time-based fields are probably now the source of the hour figures, so an unset extra time would leave a gap or a default I would rather not depend on.

The fix is small. I set ExtraHoursTimeSpan to TimeSpan.Zero next to the other two TimeSpans, because none of these seeded days carry overtime. I could derive it from entry or meal, but that would add logic to a fixture whose rows are meant to have no extra time. Any test that reads these rows should see zero extra hours for every seeded day, including the days where entry is 0. I still need to check whether other seed helpers in the tests also leave ExtraHoursTimeSpan unset.